The native-to-managed conversion helpers in Module1 are hard to read. Every time they read a 32-bit field from a native structure, the value is wrapped in an extra cast to int, even though dereferencing an int pointer already gives an int. Examples include the user ID, class workflow fields, partitioning mode, item IDs and the permission flag word. The nested parentheses hide the offsets and bit masks that actually matter when someone reviews or changes these layouts. Please simplify these reads so the marshalling code is easier to check, without changing any value that is read or written.

In Module1 the conversion code reads raw native memory through typed pointers, and almost every read has the form of an int cast applied to a dereferenced int pointer. The places are the GCHandle recovery at the top, ConvertFromNative for CMF_ExtensionCallInformation and CMF_Class, the partitioning rule read, the loop that fills a Collection<int>, the item ID read, and the run of flag updates that OR bits into the first int of the target. In every case the expression `*(int*)x` already has type int, so the outer `(int)` is an identity conversion. The compiler accepts it and emits nothing for it. It only adds parentheses, and in the flag block it makes a simple read-or-write look far more complicated than it is.

My plan is to drop the identity casts and any parentheses that only existed to hold them, and leave everything else exactly as it is. I keep the casts that do something. The enum conversions to ExtensionAuthenticationSpecialUserType and IndexerPartitioningMode stay, because int to enum needs an explicit cast. The `(uint)` casts on PartitionCount and PartitionId also stay, since they reinterpret a signed value as unsigned. A more ambitious option, suggested by how regular the code is, would be to replace the offset arithmetic with a struct layout or a shared read helper. That would change how fields are located and needs its own verification against the native headers, so it is out of scope here.

I need to be careful at the GCHandle recovery. `new IntPtr((int)(*(int*)p))` and `new IntPtr(*(int*)p)` both bind to the IntPtr(int) constructor, so overload resolution does not change. The comment there says the handle is stored as a 32-bit integer and that on 64-bit the handle would be truncated. This cleanup neither fixes nor alters that. The comment stays accurate, and the pointer-size question is a separate concern.

In the flag block, each statement becomes `((int*)target)[0] = (*((int*)target) | N);`. Operator precedence is what I have to get right. The unary dereference binds tighter than `|`, so removing the cast does not regroup the expression. The masks are 1 through 8192, all well inside int range, so the `|` is still int-by-int with no promotion. Likewise `index * 4` in the collection loop keeps its grouping inside the pointer arithmetic. Nothing else in the file should need to change. Since this is a single file with no signature changes, callers are probably unaffected. It is still worth a quick search for other sites that follow the same pattern, to keep the style consistent.

Possible edge cases are negative values and high bits. An identity cast cannot change sign or width, so a negative UserID or an ID with the top bit set reads back the same. The uint casts keep their existing reinterpretation.

A test should pin down that behaviour does not change. For CMF_ExtensionCallInformation, it should fill a native buffer with known ints at offsets 0 and 4 (including a negative value) and assert UserID and SpecialUserType. For CMF_Class, it should do the same at offsets 92, 96 and 100. For the permissions writer, it should set each boolean alone and all together, then check the resulting int against the expected mask combination. A round-trip through the GCHandle accessor on a 32-bit process would confirm that the same ApplicationHost comes back.